The integration component identifies field types by comparing against raw GUID strings that are parsed inline in several places. These are the ID field when filtering mapped objects, the value and caption fields when deciding how to write values, and the reference kinds when building field definitions. Nobody can tell which GUID means what without a trailing comment, and a typo in one copy would silently break mapping. Please make these checks read by field-type name, using the project's one shared definition of the field types. Behaviour must not change.

Today the component hard-codes field-type GUIDs as string literals and calls Guid.Parse on them inside LINQ predicates and conditional expressions. While mapping objects, it looks for the ID field with "903f0e34-…". While writing values, it treats "f424c3e6-…" and "d7435889-…" as the serialized cases, and the comment there calls them number and caption. When producing FieldDefinition entries, it excludes the ID field and then derives IsCaption, ManyReference, ManyReferenceEndPoint and IsReference from those GUIDs plus three more: "38282afd-…", "4ee0a8a5-…" and "c6e96370-…".

The problem is readability and drift, not wrong behaviour. The same GUID is repeated in several spots: the ID GUID appears twice, and the caption GUID appears in the value-writing check, in IsCaption and in IsReference. Only two of those places have a comment saying what the GUIDs are. If someone edits one copy and misses another, the ID filter and the definition builder could quietly disagree about what an ID field is.

The project already has named field-type constants under FieldTypes. I plan to point every comparison at those instead of adding private constants in this file. A local set of readonly Guid fields would remove the repetition, but it would still be a second source of truth beside the shared one. Using the shared names means this code agrees with the rest of the system by construction. I will map them as follows. "903f…" becomes IDField, "f424…" becomes ValueField, and "d743…" becomes CaptionField. For the references, "3828…" becomes ManyToManyReference, "4ee0…" becomes ManyToOneReference, and "c6e9…" becomes OneToManyReference. Before relying on this, I still need to check that each FieldTypes member holds exactly the GUID it replaces. The logic only stays the same if the values match.

The boolean logic itself stays as it is. ManyReference is true for ManyToMany or ManyToOne. ManyReferenceEndPoint is true for OneToMany or ManyToMany. IsReference is false only for value and caption fields, so any unknown GUID still counts as a reference. The Guid.Empty checks on FieldType and ConvertToDataType in the definition filter are a different concept and stay untouched. As a side effect, the predicates no longer parse strings on every element they evaluate, though that was never a real bottleneck.

Nothing else in this file needs to change for it to compile, as long as FieldTypes is reachable from this namespace. I should check whether a using directive is needed. The "if number or caption" comment can stay; it now matches names that say the same thing. The redundant "? true : false" ternaries are left as they are, to keep this purely a naming change.

A test should cover the definition builder. For one field of each type, it should assert the exact IsCaption, ManyReference, ManyReferenceEndPoint and IsReference flags. It should also assert that the ID-typed field and any excluded or empty-typed fields produce no FieldDefinition. A second test should check that mapping still finds the ID field of an entity type, and that a type without one produces nothing. Together these confirm that each named constant carries the same GUID as the literal it replaces.